On the settings screen, the restart-client-services option does not respond when its availability changes. Saving settings also reports success without checking whether the save worked. If the save fails, the user should see an error alert instead of "Settings have been updated."

In this view model, CanRestartClientServices is an auto-property. Setting it never raises PropertyChanged, so anything bound to it keeps showing the value it read at load. The other bound properties in this class probably go through OnPropertyChanged, so I'll give this one a backing field, _canRestartClientServices, and raise OnPropertyChanged(nameof(CanRestartClientServices)) in the setter. That matches the existing pattern and avoids adding a separate notify call at each place that sets it.

The save path calls _appSettingsService.SetSettings(settings) and then always sends the success alert. If SetSettings throws, the user either gets no feedback or an unhandled exception, depending on how the command is run. I'll wrap only that call in a try/catch. On failure it sends an error alert through _alertService that includes ex.Message, uses the same 5000 timeout as the other alerts, and returns early so the success message is skipped. The connected-services view model is getting the same kind of guard around its fetch, so the UI behaves consistently. Tests should check that a throwing settings service produces exactly one Error alert and no Success alert, and that setting CanRestartClientServices raises PropertyChanged with that property's name.